The DICOM series test helper writes only a fixed 8x8 slice whose pixel values are derived from the slice index. Some tests need to write a real image, such as the 24x24 two-bone ankle model, as a CT series so the program reads it back the way a patient load does. That way the loaded image carries its DICOM dataset for the report and DICOM jobs. The helper should accept the caller's own square slice of raw pixels while every existing caller keeps its current 8x8 output.

Right now `Slice` always fills its pixel data from `Raw(z, i)` over `Size * Size` values. `AddPixels` always writes `Size` into `Rows` and `Columns`, whatever frames it is given. A caller therefore cannot write a slice with different content or dimensions. The new ankle fixture needs both. It writes 24x24 slices of its tibia and talus volume, offset by 1024 to turn HU into stored values, with positions one millimetre apart, and reads them back through `MedicalDataReader`.

I'll add an optional `pixels` array to `Slice`, defaulting to null, and fall back to the generated values when it is absent. Existing calls then compile and behave unchanged. In `AddPixels` I'll derive the edge from the square root of the first frame's length instead of using the constant. Passing explicit width and height would also work, but every frame here is square, so the square root keeps the signature unchanged. The rest of the file probably only sends the default 8x8 frames, where the result is still `Size`. The cost is that a non-square array would be silently truncated. I'll note in the summary that the pixels must be square. Multi-frame callers take their size from frame zero, so all frames must match.

Tests should check that the default slices still report 8 rows and columns with the same values, and that the ankle model read from DICOM arrives as a 24x24 image with its dataset attached. The report tests that depend on the fixture will exercise this further.